The context values provider for command message DTOs is hard to read. Its value lookup, transaction-timeout handling and Dispose are full of redundant casts, explicit generic arguments, explicit nullable constructors and a needless second read of the same property. Similar noise sits in a sibling provider and in handler registration. I want this code in plain, idiomatic C# so it is easier to review and maintain. Every observable result must stay exactly as it is today.

For the "TRT" key, the getter reads `TransactionTimeout` into a nullable int and returns null if it has no value. It then reads the property a second time, unwraps it through `GetValueOrDefault` and formats it. For other keys it searches `AdditionalData` with a fully spelled-out, cast-heavy `FirstOrDefault` wrapped in `new KeyValuePair<string, string>?(...)`. The setter casts `context` to `MessageBaseDto` and wraps the parsed value in `new int?`. `Dispose` casts `this` to object. None of this adds meaning, and the double read invites the question of whether the value could change in between.

I'll read the timeout once and format `.Value`. I'll let `FirstOrDefault` and the lambda be inferred, and use a plain `null` for the missing-array branch. That depends on the conditional expression taking its type from the nullable target, so I need to confirm the project's language version allows that. The no-match case must still produce a default pair whose `Key` is null, because the `nullable?.Key != null` check and the fallback to `messageContext` depend on it. For the setter, dropping the cast is fine only if `TransactionTimeout` on the context's declared type is the same member as on `MessageBaseDto`. The getter already uses it without a cast, so it probably is, but I'll check that nothing hides it. The sibling provider's `Dispose` and the `handlerTypes.Any` call in handler registration get the same treatment.

Tests should cover these cases. "TRT" returns null when no timeout is set and the number's string when one is. Setting "TRT" with whitespace leaves the timeout unchanged. A key present in `AdditionalData` returns its value. A missing key or a null array falls through to `messageContext`, and yields null when that is null. `Dispose` raises `Disposed` with the provider as sender.